Drawing a wire on a counter's detail diagram does not produce the register value that loading the project reads back. For example, a wire from output 1 of the input signal event to the UP input of counter/timer 0 should set bit 1 of that timer's UP register (+0x36). Instead the detail-diagram wire falls back to the generic "bit = source unit number" rule. As a result, wiring in the editor and saving or reloading disagree. Wires on the detail diagram must write the same bit layout that the counter detail load path expects. Wires with no register behind them should write nothing.

Right now the method that works out slot and bits for a connection switches on MyKind and handles whole-unit kinds such as Counter. For anything it does not recognise, it uses slot 0 and sets the bit for GetSourceBitNo(startUnit). A unit of kind CounterDetailUnit lands in that fallback. That is wrong for the counter detail diagram. The bit there depends on the connector that receives the wire and on which detail block sends it, not on a source unit number. The load code in CounterDetailUC (RenovateCounterTimerUnitForConnector*, ConnectingSetReset) reads a specific layout, so what the editor writes and what the load reads back do not match.

I'll make CounterDetailUnit leave early, before the MyKind switch, and go to a separate routine that switches on MyCounterDetailKind and the end connector's ConnectType. I keep this out of the existing switch because the detail diagram's rules depend on the start connector's output number (GetConnectorNo(start.Name)) and on the start unit's MyCounterDetailKind. Putting that into the whole-unit cases would tangle two unrelated encodings.

For Counter_Counter_Timer, the Run, Stop, Up, Down and Preset inputs follow one rule. Input signal event outputs 0 and 1 map to bit 0 and bit 1. The other-counter event n maps to bit 6+n, or to bit 7+n for Preset. Latch accepts only other-counter events. Its bit is (counter index parity)*8, plus 4 if this is counter/timer 1 (MyAD != 0), plus the source's MyAD. I get the counter index by subtracting CounterBaseAddress[0] from MyFirstAddress and dividing by the stride between CounterBaseAddress[1] and [0]. Probably worth checking that MyFirstAddress on a detail block really is the parent counter's base and not an offset address. For Counter_Set_Reset, input signal event outputs map to 0x0001/0x0002 and Compare outputs to 0x0010/0x0020. Any other detail kind keeps the old source-bit behaviour, so nothing else changes.

There are edge cases. A negative output number, meaning the start connector's name gives no number, must not shift by a negative amount, so I guard the input-signal and compare paths with outputNo >= 0. When a wire has no register behind it (a fixed wire, or any pairing not listed for the counter/timer or set/reset blocks), the method returns false with bits 0, so the caller skips the write. I also return bits != 0 instead of true so that a source kind that is not recognised never writes an empty mask. The caller's handling of false still needs a look, to confirm it really leaves the register untouched.

A test should build a new project, drop a counter, and take counter/timer 0 and the InputSignalEvent from its detail diagram. It should then select Output1 of the event and the UP connector of the timer through SelectConnector, read the register data, and assert that the value at timer.MyFirstAddress + 0x36 is exactly 0x0002. That checks the editor writes the same bit that RenovateCounterTimerUnitForConnectorInput expects.